The UI tests each keep their own private helpers for answering a dialog once it appears and for running steps on the main window. PartsGridTests and RunJobTests carry near-identical dialog-answering copies, and JobLibraryTests and RunJobTests carry near-identical main-window runners. These copies can drift apart. Every test class should share one helper for each job.

PartsGridTests has a private AnswerDialog that starts a 200 ms Timer. On each tick it looks through Application.OpenForms for a visible form whose type name matches. When it finds one, it disposes the timer and runs the answer on that form. RunJobTests has the same kind of helper, named OnDialog. RunMain is duplicated too, in JobLibraryTests and RunJobTests. I am moving AnswerDialog and RunMain into the ProgramUi module as Friend members, so every test class can use them without qualifying the name. That is simpler than a shared base class, since the test classes already rely on that module's helpers such as RunWithDialogs and Member.

In the module I must write System.Windows.Forms.Timer in full, so the name cannot resolve to a different Timer class. PartsGridTests keeps calling AnswerDialog under the same name. RunJobTests has to switch its OnDialog calls to AnswerDialog and drop its own copy. Other test files still need checking for more copies. Behaviour should not change, so the existing tests that open frmBatchSave, frmFileOpen and frmTouchAndCut should still pass as they are.